In the `Pay` method of the settle-accounts control, the local variable that records whether the payment went through is named `flag`. That tells a reader nothing about what it means. Rename it so the payment outcome is clear from the name, and leave the behaviour unchanged.

Right now `Pay` declares a bool `flag` set to false. It becomes true when the result code `nRet` is 0 in the switch. It is also set true in the else branch, where no remote payment call is made. Other cases such as 1 leave it false and fill `msg` with a localized "processing, try again later" string. At the end, `if (flag)` decides whether to call `PaySuccess(payMoney)`. The only thing wrong is the name. "flag" hides that this is the single gate for reporting success, and the nearby `msg` and `code` variables make it easy to misread. I'm renaming it to `paid`, which reads naturally in `if (paid)`.

It is a local variable, so no other member or file refers to it. The rename only has to cover the declaration, the assignment in case 0, the assignment in the else branch, and the final check. I won't add a result enum or restructure the switch, because that would risk changing which outcomes reach `PaySuccess`. A test should confirm the same outcomes still reach `PaySuccess`: case 0 and the else branch do, and the other codes do not.